The picture-box tabs along the top of the main form don't respond to clicks. These are the point-location, monitoring and parameter tabs, plus the eight parameter-group tabs. The PT, VT and combined chart tabs on the point page don't respond either. Users have to go through the tree view to reach each page, and they can't switch the point page to a chart at all. Clicking a tab should open the same page that picking its tree node does, with any pending grid edits committed first. Clicking a chart tab should replace the point list with that chart.

Today treeView1_AfterSelect is what opens a page, and none of the tab picture boxes has a Click handler wired in the designer. Rather than copy the page-switching logic per tab, I'll have one shared handler that just sets treeView1.SelectedNode, so AfterSelect stays the only path that fills part_DGV and sets t2. The handler looks up the sender in an array of the eleven picture boxes. Index 0 (pictureBox70) maps to root.Nodes[0] and index 1 (pictureBox72) to root.Nodes[2]. The rest map under root.Nodes[3]. The eight group tabs, pictureBox74 through pictureBox81, take child indices 0 through 7 via tab − 3. pictureBox73 would give −1, so I clamp with Math.Max and it opens the first group, the same as 74. Before changing the selection I call EndEdit on part_DGV and point_DGV, so a half-typed cell isn't lost when the grid is reloaded.

The chart tabs get three small handlers that feed one Chart_page(page) routine. It collapses splitContainer8.Panel1 to hide the point list and shows Panel2. It then picks chart1 via splitContainer9 for page 2, chart2 via splitContainer10 for page 3, and for page 4 leaves both second panels showing, which is probably chart3. It also sets t3 to the page and hides panel17. My guess is that switch_POINT_PAGE reads t3 as the current view, but that still needs a look.

The designer file needs the fourteen Click subscriptions. For the test, I'll load new data through Form8 and click 74 to 81. Each click should give t2 values of 1, 4, 5, 6, 7, 8, 9 and 10, and the first part_DGV cell should match the group's dt0N or dt10 table. Clicking pictureBox70 should bring t2 back to 0. Clicking pictureBox118 should leave splitContainer10.Panel1 expanded and t3 at 3.